Saving an export configuration preset can fail silently today. Callers can't tell a failed save from a good one. Because of that, Rename can delete the old preset file even when the new one was never written, and the user loses the preset without any warning. A failed save should be reported to the user and should leave the existing preset untouched.

AdvancedConfigVM.Persist writes "<name>.xml" into the configurations folder and falls back to ConfigurationName when the name is blank. Any exception is caught and ignored, and the method returns void, so no caller can know the write failed. The rename handler makes this worse: it deletes the old file first, then changes the name and persists. A failed write therefore leaves nothing on disk. I'll keep the catch, but make Persist return false from it and true after a normal write. That gives callers a simple check without having to handle exceptions at every call site.

Callers then need updating. New preset shows a message and stops. Rename persists under the new name first, restores the old name on failure, and deletes the old file only if the names differ case-insensitively. Save probably needs the same check. A test should confirm that Persist returns false when the folder path is actually a file. It should also confirm that a missing folder still yields true and produces Walls.xml, which probably means the try block creates the directory.